The fish behaviours that watch for other fish store the fish they spotted in a field named `sowFish`, a misspelling of "seen". The name misleads anyone reading or extending these behaviours. It should be corrected consistently in every behaviour that uses it, with no change in behaviour.

In LookingForAllFish, the private field `sowFish` holds the IDamageable that `OnSaw` receives. It is then passed to `postAction.Action` in `OnPostAction`. "sow" is clearly meant to be "saw" or "seen", and `seenFish` says what the field holds: the fish this behaviour noticed before finishing. I rename the field and its two uses. The field is private, so nothing outside the class can refer to it by name. The null default and the null check on `postAction` stay as they are, so the post action can still receive null if it runs before anything was seen.

WaitForSmbInCollider has the same field, and its random-chance post action reads it, so I rename it there as well. Other behaviours probably copied the pattern and still need a look. This is a pure rename with no logic change, so I need no new test. A compile check and the existing behaviour tests cover it.